The ragdoll rigidbody list for gangster (AIshoot) and cop (Copshoot) enemies built in scene setup misses rigidbodies on inactive child objects. Ragdoll state, kinematic while alive and released on death, then does not cover the whole body. Every rigidbody in the hierarchy should be collected.

In the scene setup both the AIshoot and the Copshoot branches fill Allragdolls with g.GetComponentsInChildren<Rigidbody>(). That overload skips components on inactive children. If some limb or bone object in the enemy prefab is inactive when the scene is built, its rigidbody never enters the array. Whatever toggles ragdoll physics through Allragdolls, probably setting isKinematic on spawn and clearing it on death, then leaves those bodies in the wrong state. I plan to pass includeInactive as true in both places. That is simpler than activating children before collecting and more reliable than finding bones by name, and it matches the intent that the array holds the whole ragdoll.

A test should check that Allragdolls[0].isKinematic is true for an idle gangster and for the chase cop, and false after a gangster is destroyed. I also still need to look at the enemy scripts that read Allragdolls, to confirm they tolerate entries on inactive objects.